The media-type and contact-state enums are moving out of the ZalriRex.Data namespace into the root ZalriRex namespace. The agent-connection switch in the application server still refers to them under the old Data path. It has to follow the move, or the server project stops building, while mail and chat contacts keep getting their default agent connection.

Right now the switch on m_ControllerMessages.Contacts.GetMediaType(args.ContactId) matches its cases against ZalriRex.Data.MediaType.Mail and ZalriRex.Data.MediaType.Chat. For Mail it calls AvailableMail and then MailConnected. For Chat it calls AvailableChat and then ChatConnected. Any other media type is only logged. The enums are being moved to the root ZalriRex namespace, and the statistics code is being switched from Data.ContactState to ZalriRex.ContactState the same way. Once the move lands, the Data-qualified case labels will no longer resolve.

I could add a using alias or keep a forwarding type under Data, but that would leave two names for one enum. A plain rename to ZalriRex.MediaType.Mail and ZalriRex.MediaType.Chat is simpler. The branch bodies do not change, so availability is still set before the connect call. Other references to Data.MediaType across the project probably need the same rename, and I still need to search for them. A test should check that mail and chat contacts each trigger their available-then-connected calls in that order, and that other media types trigger neither.